When a grid cell holds both a date and a time, formatting it with the plain date conversion drops the time. Hour validation then reads 00:00 instead of the real hour. The wanted behaviour is that such text keeps its time when it is not midnight, so hours taken from date-time cells validate correctly.

Today the string extension FormatoFecha only takes a format code. Callers that just want a normalised date, like ValidarHora reading a date-and-time cell, probably pass code 0. That path reduces the text to a date, so any time of day is lost before the hour is checked. Leer_fecha already parses the text and reports whether it was only a time. I add an overload with no code that reuses Leer_fecha instead of changing what code 0 means. Changing code 0 would alter every existing caller that relies on a date-only result.

The new path is narrow. If parsing fails, the value is only a time, or the time is exactly midnight, it returns the same as FormatoFecha(0). Otherwise it writes yyyy/MM/dd HH:mm:ss with the invariant culture. ValidarHora and any similar callers still need a look to make sure they call the new overload. A test should cover a date with a non-midnight time keeping its hour, a pure date matching code 0, and unparseable text passing through unchanged.